Loading saved ping settings can fail even when the saved start address and address count fit together. The address gets checked against the default count instead of the saved one. Saved settings should load whenever the saved pair is consistent, so users keep their configured scan range.

Right now the loader sets every Ping property from its section in reflection order, and each value goes through its validating setter. The address setter checks the address against the current PingIPNum. If reflection reaches the address before the count, it is checked against whatever count is still in place, probably the default. A saved address that fits the saved count but not that default then throws and ends in the catch, and the whole load is lost. I can't rely on reflection order, so I don't want to reorder the loop. Instead, before the loop, I set PingIPNum from the saved value, but only when the key exists. The loop then sets the address against the saved count and sets the count again.

There is an edge case that still needs a look. That first count assignment is checked against the default address. A saved count that is too large for the default address's last octet would still throw. The save paths in the models change alongside this: they clear the count to zero before writing the new address. The count setters also now reject any value while the address is not a valid IP.

A test should pin down one case. It saves an address whose last octet plus the saved count stays below 256, but plus the default count does not. It then checks that both values load back. A non-numeric PingIPNum should still end in the catch.